After a channel ends, the game-end processing screen says "The channel has ended. The final results are being settled." and freezes game speed, but pressing OK never moves the player on. Once results are settled, confirming should open the game-complete screen and mark the game as ended.

The existing test drives the game until `GameEndProcessingVC` appears. It checks that `GameTimer.GetGameSpeed()` is 0 and that the settling message is shown, and it stops there. The flow after that has no coverage. I want `OnOk` on `GameEndProcessingVC` to work out whether settlement is finished and, if so, spawn `GameCompleteVC` and leave `g.gl.IsGameEnd` true. Settlement is probably time-based, so I plan to read the time through `Game.Settings.Clock` and not `DateTime.Now`. That way a test can push time forward instead of waiting. The other classes this touches still need checking, including where the clock setting lives and the real settlement window.

In the test I set the clock to 31 days after now, which should be past any settlement period. Then I call `OnOk`, run until `GameCompleteVC(Clone)` exists, and assert `g.gl.IsGameEnd`, which pins down both the navigation and the game-end flag. A separate case, pressing OK before settlement finishes, probably deserves its own test, where the processing screen stays up.